The two batching methods, one for Bratenor operation messages and one for hardware messages, each carry the same flush logic twice: once for an immediate send and once for when the temporary store is full. The copies already differ, since only the immediate path skips sending when nothing is buffered. I want each method to have a single flush path, so an immediate send and an overflow flush join queued entries, add the value and encode the buffer the same way. Both should skip an empty payload. Future fixes should then only need to go in one place.

Each method takes its lock and then branches three ways. When `isRightNow` is true, it appends every queued entry to the buffer with "\r\n" after each, clears the store, appends `value`, and returns early if the buffer is still empty. When it is false and the store is below `BratenorChannelMaxCount`, it queues the value and returns. Control then falls through to a second copy of the flush loop, which runs over a store that is now empty on the immediate path. A guarded `if (!isRightNow)` appends `value` only on the overflow path, so the value is never written twice. The operation method uses a keyed store and GBK encoding. The hardware method uses a list and UTF-8. Otherwise, apart from their separate locks, the two are the same.

The root problem is that "flush now" and "flush because full" are one operation written twice, with a guard to stop the copies colliding. The empty-buffer check lives only in the immediate branch. On the overflow path it can only matter when `BratenorChannelMaxCount` is zero or less, the store is empty and `value` is empty. Whether that can happen still needs a look at where the limit is set.

The fix the code itself points to is a single condition. The method queues and returns only when the send is not immediate and there is room in the store. Every other case goes to one flush sequence: drain the store, clear it, append `value`, return if the buffer is empty, then encode and clear under the lock. I prefer this to moving the empty check into the overflow branch too, because that keeps both copies and the `!isRightNow` guard. I also prefer it to pulling out a helper, because the two methods differ in store type, lock and encoding, so a shared helper would need several parameters for little gain. Keeping the encode-and-clear inside the lock keeps the existing guarantee that the bytes are a consistent snapshot.

Edge cases to check. An immediate call with an empty store and an empty value must still return without encoding anything. An immediate call with queued entries must send them in store order, followed by the new value with no trailing separator, as before. A non-immediate call that hits the limit must still flush the queue plus the new value together. The only behaviour change is that an overflow flush producing an empty buffer now returns early. That is the consistency I want, and it changes nothing whenever the store holds entries. The whole change stays inside these two methods, and the caller-facing signatures do not change.

Tests should pin down several things. With the store below the limit, a non-immediate call queues and produces no bytes. At the limit, a non-immediate call produces every queued line plus the value and leaves the store and buffer empty. An immediate call flushes regardless of the count. An immediate call with nothing queued and an empty value produces nothing. The hardware variant should get the same checks, with its output confirmed as UTF-8 and the operation variant's as GBK.